The from and to delivery date pickers in the devices delivery report dialog pass their model expression under the `ValueExpression` name. Other As* inputs in the app, such as the pay export dropdown, take that expression as `Validate`. The date pickers should follow the same convention, so that their validation binds to `Model.FromDeliveryDate` and `Model.ToDeliveryDate` the same way the other inputs do.

Today `DevicesDeliveryReportDialog` builds two `AsDatePicker<DateTime?>` components by hand. Each one gets `Id`, `Label`, `Value`, `ValueChanged`, and a lambda expression for its model property under the attribute name `ValueExpression`. Other files show the As* components taking that expression as `Validate`: the pay export dropdown already does, and the numeric text boxes in the jobs configuration dialog are moving to it. So the date pickers here are probably out of step with the component's parameters. Since attributes are matched to parameters by name at runtime, this kind of mismatch slips past the compiler and would likely only show up when rendering or validating.

The fix is narrow. I rename the attribute at sequence 24 and at 33 to `Validate` and leave the expression, `Value` and `ValueChanged` unchanged. I don't need to add my own `ValueExpression` alongside it; I'm assuming the component derives what it needs from `Validate`, which I still need to check in `AsDatePicker`. Other dialogs that still pass `ValueExpression` to As* inputs need the same rename, so I'll search the project for them. A test should render the dialog without a parameter error and check that a validation rule on either date shows its message on the right picker.